The main window misbehaves in several small ways. Watch windows restored at startup seem to pile up in the saved settings. The panes' tabs are only cleaned up whenever the garbage collector gets to them. The single-pane layout docks the splitter as if it were a pane. File actions such as flatten, explore or extract an archive, split, rejoin and run-with-parameters still go ahead when nothing is selected. Several menu actions never reach the active list at all. I want startup, shutdown, layout and action dispatch to behave predictably, and I want a test that drives the real window.

Startup walks `param.lSpy.ToArray()` and opens a `FEspion` for each saved watch. The window probably adds its own watch back into `param.lSpy` when it opens, which I still need to confirm. Iterating over a copy avoids the collection-modified exception, but the list keeps its old entries and gains a second copy of each, so the saved watches would grow on every launch. I will copy the list, clear `param.lSpy`, and then open a window for each copied entry, so each window re-registers itself exactly once. Putting a guard inside `FEspion` against duplicates looks tempting, but two watches can legitimately be alike, so re-registering from an empty list is cleaner.

At closing, settings are saved, the basket is disposed and the performance monitor is stopped. The pane objects (`CFileList`, held in each `Panel.Tag` of `param._lPanel`) are left to their finalizer. That means tabs, lists and any workers behind them are released at an unpredictable time, possibly on the finalizer thread, well after the form is gone. I will dispose each pane's `CFileList` explicitly in the same shutdown path, after `perf.Stop()`. Before that I have to check that its `Dispose` tolerates being the only cleanup and does not also still run from a finalizer in a way that frees things twice.

In the layout code, `gauche.Dock` is `Fill` when `NbPanneau` is 1, and `splitPanneau.Dock` is copied from it unconditionally. A splitter docked `Fill` fights with the pane for the whole area. With one pane there is nothing to split, so I will only copy the dock style when there is more than one pane. `Separateur(ratio)` still runs afterwards either way.

`DoAction` fetches the selected path case by case, and none of those cases checks for an empty result. Flatten with nothing selected would open a flattened tab on an empty path. Exploring an archive would hand an empty string to `SetZipFile`. Decompress calls `Path.GetDirectoryName("")`, which throws. I will read the path once at the top, with the folder variant (true, false) for `Aplatir` and the file variant (false, true) otherwise. If it is empty and the action is one of flatten, explore archive, decompress, extract-to, split, recompose or execute-with-parameters, I will return early. The other uses then just take that variable, including content comparison. Comparison stays out of the guard because it opens its window even with an empty side. Reading the selection before the switch is harmless for the other actions.

The block of explicit no-op cases (Aide, AproposDe, Annuler, Configuration, RedimensionnerColonnes, SynchroniserDossier, Separator and so on) currently swallows those actions. Some of them, like column resizing or undo, are probably things the list itself can do. Sending everything else to `lv.DoAction` through `default` lets the list decide. This assumes the list ignores the actions it has nothing for, so I need to check its switch before I rely on that.

For tests, I want one that builds `FMain` the way the program does. It should show the window, point the left pane's active list at a temp folder, and check that a file and a sub-folder appear. Then it puts both panes in the sub-folder, calls `DoAction(AllerDossierParent)`, and asserts that exactly one list went up while the other stayed put. That exercises the `default` dispatch, and closing the form exercises the new dispose path. The existing pane tests that pre-register columns should also work without doing so once `FMain` sets things up.